The import tasks that write to the database, as launched from the desktop window, have no test showing that they actually reach their database-backed service. These are the XML, Cat 52/NFC-e/SAT, DIMP spreadsheet, WelmeLor PDV download, external-system (Skill, CashOne, AGL/Tax4All, MasterMaq) and Goiânia DMS municipality-code imports. Each one should look up the entity, bookkeeping or registry in the database and call its import service. When no server is reachable, it should surface the connection error instead of silently doing nothing or failing earlier for an unrelated reason. I want coverage that guarantees this for every one of these tasks.

The import tests in this class exercise the services directly, for example the WelmeLor API error case that checks for "Cliente não autorizado". Nothing checks the path from the window's task list into those services. A task in `Tarefas.Todas` could stop querying the database or stop calling its service and no test would notice. I want to run each named task through `Executar` with a realistic `Execucao` (entity "1", January 2026, a folder/file path) and see that it reaches the database.

The cheapest reliable signal is a failed connection. I point `Connection.Instance.ConnectionParameter` at a SQL Server 2008 parameter with server "127.0.0.1,1", where nothing should be listening. Then I capture with `Record.Exception` what comes back and assert with `Assert.IsAssignableFrom` that it is a `System.Data.Common.DbException`. That proves the task got past argument handling and hit the database, with no real server needed. Mocking the services is the alternative, but it would not show that the task looks things up through the database, which is the whole point.

There are some edge cases. The spreadsheet and file imports read their input before touching the database, so a missing file would throw an I/O error first. I therefore create a temporary .txt file and pass it as `Pasta`. Its line "25300;Goiânia;GO" is plausible for the municipality-code import, and the others reach the database before caring about its content. Whether every task really tolerates this file instead of a folder still needs a look as I run them. `Single` by `Nome` also pins the exact display names, which is useful, because a renamed task breaks the test loudly.

Because I am mutating the global `Connection.Instance`, I restore the previous parameter in a `finally` and delete the temp file. I also mark the class with `[Collection("Connection")]` so it does not run in parallel with other tests that touch the connection. Those tests probably use the same collection name, which I should confirm. The class then needs `GaldeZa.UI` for `Tarefas` and `Execucao`, and `Obberel.DI` for `Connection`, `ConnectionParameter` and `DbServerType`.